The procedure that reads employees from cffun for a company, an employee-code range and a branch range returns the wrong rows, or the query may fail. It filters and sorts on FunFim and CMFilCod as if they were table columns, but they stand for the end of the employee range and the branch code. The report should list every employee of the company whose code and branch fall inside the requested inclusive ranges, ordered by employee code.

Cursor W00553 selects CFFilCod, CFFunImpRV, CFFunAti, CFFunCod and CMEmpCod from cffun. Its WHERE clause tests [CMFilCod] against @AV28FilIni and @AV27FilFin, and it requires [FunFim] = @AV24FunFim, then orders by [CMEmpCod], [FunFim], [CFFunCod]. The query reads the branch from CFFilCod, so the CMFilCod filter probably targets the wrong column. FunFim is clearly the upper bound of the employee range, @AV23FunIni being the lower bound, so an equality test against a column of that name makes no sense. The result is either a SQL error or an employee filter that is never right. The fix is to filter the branch range on [CFFilCod] with both bounds inclusive, to use [CFFunCod] <= @AV24FunFim as the upper employee bound, and to order by [CMEmpCod], [CFFunCod] only.

I am keeping the parameter list and names as they are and only correcting the predicates. That way prmW00553 and the code that binds the parameters probably need no change, though I still want to check that the type of @AV24FunFim matches CFFunCod. The same mistake appears in W00592 and in the W00Q72 cursor on cmubh, so I am fixing those the same way. Other generated cursors probably need a look too. A test should check several things: that employees exactly at FunIni, FunFim, FilIni and FilFin are included, that employees just outside the ranges and from other companies are excluded, that the output is in employee-code order, and that an inverted range returns nothing.